The CPU label on the form does not reflect real machine load. The counter it reads seems to give a useless number, and the current test passes as long as any "N%" text appears, even "0%". I want the label to show a real, non-zero load when the machine is busy, and a test that proves it.

Today Form1 reads "% Processor Time" for the "_Total" instance of the "Processor Information" category. The test Timer4ShowsTheCpuReading clears LabelCPU and waits up to 10 for text matching digits followed by a percent sign. That is too loose. A reading stuck at "0%" passes, so a wrong category or a counter that never reports would go unnoticed. I'll switch the category to "Processor" and keep the "_Total" instance, since it gives load summed across all processors. The comment needs to name the new category too. I'm not sure the old category works on the platform we run under. That still needs a look.

The test should show the reading responds to real load. I'll start a busy loop with sh -c before building the rig and kill it in a Finally so it can't outlive a failing assertion. The pattern will require a leading non-zero digit, so "0%" and "05%" both fail. The wait goes up to 15 to give the counter time to pick up the load. The test name should say it checks a busy machine.